In two places where the timeline's dashboards are turned back into layout controls, the code parks the resolved type and the summary text in short-lived locals that are used only once. I want these loops made more compact and easier to read, with behaviour left exactly as it is.

Both loops over project.TimeLine.Dashboards do the same thing. They store Type.GetType(d.Name) in a local called ObjectType and then pass it straight to Activator.CreateInstance. The second loop also puts GetDashboardSummary(d) into a local txt that is used only once, for textblock.Text. These locals carry no information and the capitalised ObjectType breaks the naming style, so I will inline them. Evaluation order changes slightly in the second loop: the summary is still computed after the TextBlock is constructed, but now after Width and Height are fixed at 100 rather than before.

I am deliberately not adding a null check for Type.GetType or pulling the two loops into a shared helper. Either would change behaviour or widen this tidy-up, so both belong in a separate change. A test should confirm that loading a project with several dashboards still gives the same number of layout objects and summary blocks, in the same order and with the same text.